Clicking a pane caption button in the dock manager gives the application no notice and no chance to stop it. On a tab group, Close and Pin always act on the whole group, even when the group settings say the button should act only on the selected tab. The Menu button does nothing at all. Before-click and after-click notifications are wanted, with the before one cancelable. Close and Pin should follow the group's configured behavior, and Menu should open the manager's context menu.

Today the button handler returns if the button is disabled and then switches on the button. Close and TabClose set Closed on this pane. Pin calls Pin or Unpin on this pane based on IsUnpinned. Maximize flips the maximized flag and Restore clears it. Nothing is raised to the manager, and PaneButton.Menu has no case. So a tab group always closes or pins as a unit, and the CloseButtonBehavior and PinButtonBehavior settings in GroupSettingsResolved are never read here.

I'll pick the target pane before acting. If this is a DockableGroupPane with ChildPaneStyle.TabGroup and a non-null SelectedTabPane, two cases move the target to the selected tab. The first is Close (not TabClose) when CloseButtonBehavior is CloseActiveTab. The second is Pin when PinButtonBehavior is PinTab. Everything else still acts on this pane. A null SelectedTabPane falls back to the group, so there is no null dereference. Pin decides pin versus unpin from the target's IsUnpinned. For a whole group that value has to mean something, so the group class needs an IsUnpinned override: true only when it has control panes and every one is unpinned.

Around the switch I fire BeforePaneButtonClick with a CancelablePaneButtonEventArgs and return if it is cancelled. Afterwards I fire AfterPaneButtonClick. Both go through the manager only when it is non-null. The after event reports this pane, not the redirected tab. Menu shows manager.ContextMenu at the bottom-left of the element's rect, guarded on element and element.Control. Tests should cover: cancel stops the action; the after event fires once; CloseActiveTab closes only the selected tab; PinTab pins only the selected tab; and pinning a fully unpinned group re-pins it.